The example scene builder wires up a hierarchy that is structurally wrong in ways the engine's components rely on. The UI director is meant to sit on the master canvas itself, but today it creates a separate child canvas. Child objects are never passed through placeholder filling, so their serialized references stay empty. The factory model also comes up bare: its segment bars have no segments, the drop point its jump follows has no source, and the work animation it plays by tween id does not exist. Running the factory in the example then fails or does nothing visible. The example scene should mirror the engine's layout closely enough that these behaviours work.

At present the local Make helper adds a GameObject to all only when it has no parent, and placeholder filling runs only over that list. The UIDirector is a plain child of MainScene. A separate "Canvas" child is created under it and assigned to viewMasterCanvas, and the UICamera hangs off MainScene. So the director is not on the canvas it drives, and every nested object (UICamera, UIWorld2UI_V, anything under GameRoot) skips EngineHost.FillPlaceholders. That is probably why fields on those components stay null.

I'll put RectTransform, Canvas and UIDirector on the same object, assign its own Canvas as viewMasterCanvas, and move UICamera under the director next to UIWorld2UI_V. That matches the comment I want to leave about the layout. Make will add every object to all, not just roots. I call Make only after the fill loop to build segments, and FillPlaceholders cannot reach the local Make or all, so the list is not modified during enumeration; iterating over all.ToArray() is a precaution, not a requirement. Objects created after the loop, the segments, won't be filled, and as plain GameObjects they need nothing.

After filling, I take the FactoryModelCtr from factory. I give slider1 and slider2 five segment objects each in barGos, and add a ConstraintSource pointing at slider2's transform with weight 1 to endPos. That needs UnityEngine.Animations. Then I register a paused, non-autokilled yoyo scale tween on the factory with id "fc_workonce", which needs DG.Tweening. This assumes FillPlaceholders has already populated slider1, slider2 and endPos; that still needs a check against the placeholder code. A test should build the scene and assert the director and canvas share an object, that nested components have non-null references, that each bar has five segments, that endPos has one source, and that a tween with that id exists and can be played.